When a sprite's material is assigned before the sprite joins the world (for example from a template), the sprite ends up with no quad and renders nothing. Such sprites should get their quad when created, just like sprites whose material is resolved later.

In the sprite component's creation path, the quad is built only inside the branch where `material` is null. That branch calls `UpdateMaterial()` and then `UpdateQuad()`. If the material was already set, through the fast-access setter or a template, both calls are skipped. The sprite then enters the world with zero parts. I could add a separate else branch that builds the quad. Calling `UpdateQuad()` unconditionally after the null check is simpler, and it keeps `UpdateMaterial()` limited to the case where it is actually needed. A material that was set beforehand is not overwritten.

The test should pin this down. It creates a sprite from the sprite template and sets the material slot through `IFastAccess.SetFastValue` before adding the object to the level. It then asserts `PartCount` is 1. It should tear down the application in a finally block, as the other tests do.